Screenshot filenames can collide with earlier captures. The uniqueness loop checks whether the bare filename exists, but the image is saved under the device's DCIM/Camera folder, so an older screenshot there can be silently overwritten. The check should look at the folder the file is really written to.

Right now the do-while loop builds ssFilename from the hour, minute, second, millisecond and screenshotCount. It repeats while File.Exists(ssFilename) is true. A bare filename resolves against the process's working directory, which is probably not where the image lands. Application.CaptureScreenshot writes to "../../../../DCIM/Camera/" + ssFilename, relative to the app's data folder. So the existence check and the write point at different places, and the loop almost never sees a real collision. The existing comment even says the check looks only at the bare filename.

The fix is to check Application.persistentDataPath + "/../../../../DCIM/Camera/" + ssFilename. That matches the relative prefix passed to CaptureScreenshot, assuming CaptureScreenshot resolves relative paths from persistentDataPath. I'd like to confirm that on a device, because if the base folder differs the check still misses. I also want to update the comment so it says the check and the write now target the same folder. A test should create a file with the next generated name in DCIM/Camera and confirm the loop picks a different name.